The COM class wrappers in the SAPbobsCOM namespace, such as JournalEntryDocumentTypeClass, declare their interop attributes with bare magic numbers (2 and (short)0). Readers cannot tell what those values mean. The attributes should state their intent plainly while keeping interop behaviour exactly the same.

Right now JournalEntryDocumentTypeClass carries TypeLibType(2) and ClassInterface((short)0). Both are the raw-integer overloads of the attribute constructors. Nothing is wrong at runtime, but a reader has to look up that 2 is the FCanCreate flag and that 0 means no class interface is generated. Both attributes also have overloads that take the enums, TypeLibTypeFlags and ClassInterfaceType. Using TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None produces the same metadata values, so I'm swapping to those rather than adding comments next to the numbers.

The same pattern appears across the sibling wrapper classes: KPIClass, JournalVouchersClass, the Items* classes, and the JournalEntryDocumentType service and params classes. They all get the same edit so the namespace stays consistent. In JournalEntryDocumentTypeParamsClass the attribute order differs, and I leave that order alone. The ComImport and Guid attributes stay as they are. A test probably only needs to check through reflection that TypeLibTypeAttribute.Value is still FCanCreate and ClassInterfaceAttribute.Value is still None.